There is no way to manage customers and their contacts from the management console. Staff need to add, edit and delete customers, and the contacts of each customer, and see a contact's customer, first and last name and e-mail. That lets portal contacts be set up without editing the database by hand.

Today CustomerContact holds only its id and portal rights such as AllowAddPublicWikiPages. It is serialized whole into the CustomerContactXml column. It has no idea which customer it belongs to, and it has no name or e-mail. A contacts list for the selected customer needs to be sorted by last name and show first name and e-mail, and that cannot be done from an XML blob. So I am giving the class CustomerId, FirstName, LastName and Email as separate columns. I mark them XmlIgnore so they stay out of the XML, just as CompanyName and CompanyURL stay out of Customer's XML.

The strings default to string.Empty. That way a contact created new in the data layer never inserts a null name. CustomerContacts also needs to read these columns after the XML read, and write them in an insert and an update. A test should confirm that the XML no longer contains these fields, and that they round-trip through the columns.